The Options tests each build a fresh Options window and dispose it when they finish. The program keeps only one Options window, and an add-in puts its own settings page into it. Throwing the old window away this way probably takes the add-in's page down with it, so later tests that expect the "Sample add-in" tab may depend on which tests ran first. I want the UI tests to open and close Options the way the program does and leave the add-in's page intact, so every test passes in any order.

Right now this test class has its own private `OpenOptions` helper. It calls `UI.MainWindow()`, sets `Forms.frmOptions` to Nothing, shows the new default instance and returns it. Most tests wrap that result in a `Using` block, so the form is disposed when the test ends. `OkAppliesAtOnceAndCancelKeepsTheOldSettings` sets `DialogResult` by hand and calls `Close()` twice. The add-in test and the language-file test do the same Nothing-then-Show dance on their own.

The trouble is the add-in. Its settings control is placed as a "Sample add-in" tab page in the Options window, and it is the add-in's one control. Disposing the window, whether through `Using`, through `Close()` on a window shown modelessly, or by setting the default instance to Nothing, probably disposes every tab page still attached, the add-in's page included. The next Options window may then have no live add-in page to show. That would explain why a check like `ContainsKey("Sample add-in")` could fail depending on test order.

I could fix the `Using` blocks one by one, but the same pattern is copied into at least three test classes. So I am moving the opening and closing into the shared UI module. `UI.OpenOptions` makes sure the main window is up, detaches the "Sample add-in" page from the current Options window with `TabPages.RemoveByKey`, discards that window and shows a new one. `UI.CloseOptions(Result)` detaches the page, sets `DialogResult` and closes, just as the OK and Cancel buttons do, so applying and cancelling are still what the test exercises. Reattaching the page is left to the form's own loading code, which should still be checked.

With that in place, the tests here drop their `Using` blocks and just hold the form in a local. Disposing the window now happens on the next `OpenOptions` call, after the page is out. The city-search test keeps its `Using` for `frmCitySearch` only, since that form holds nothing shared. In the Cancel-then-OK test, both close steps go through `UI.CloseOptions`, and the assertions on `WeatherUpdateInterval`, `timRefresh.Interval` and `ShowInTaskbar` stay as they are. Other classes need the same treatment: the add-in test opens Options through the helper and hides it rather than closing it, and the language test takes its Options instance from `UI.OpenOptions()` and hides it instead of closing it with the other forms.

There are a few edge cases. On the first call there may be no Options window yet. Reading `Forms.frmOptions` then just creates one, and `RemoveByKey` with a missing key does nothing, so that is harmless. A test that ends without calling `CloseOptions` leaves its window open. That is fine, because the next `OpenOptions` detaches the page before it discards the window. `Apply()` is called directly in several tests and does not close the form, so the helpers do not come into it there.

What a test should pin down is that the "Sample add-in" tab is still present in an Options window opened after other Options tests have opened, applied, cancelled and closed theirs. The add-in test asserts this through `UI.OpenOptions()`. The tests here keep checking that Apply, OK and Cancel behave as before, now that nothing disposes the form behind their back.